When a configuration item of one of the two types that carry level/time demand data is read back from the equipment, the view model crashes with a null reference if that item has no demand sub item, which is the case for every type except the demand type. Reading such items should still succeed and show the configuration item, without the crash.

In the else branch that handles these two response types, the code always writes into _ConfigurationAtomSubItemDemand. It sets IsReadingFromEquipment, converts the first two entries of response.DataConfigurationItem.Data.DataList to bytes for LevelDemand and TimeDemand, then clears the flag and makes VisibilityConfigurationItem visible. The existing comment already admits the mismatch: LoadConfigurationSubItemViewModels creates the demand sub item only for the demand type. So for the other type the field is probably null, and the first property access throws before visibility is set.

I want the smallest fix that matches that comment. I'll wrap the four demand assignments in a null check on _ConfigurationAtomSubItemDemand and leave the visibility assignment outside it, so the item still shows. The other option is to create the sub item for both types in LoadConfigurationSubItemViewModels. That changes what the UI builds, and I'm not sure the second type should show a demand editor at all, so I'll leave it alone. The data list indexing stays as it is. I'll reword the comment to describe the new behaviour. A test should cover both types. For the non-demand type, it checks that no exception is thrown and the visibility becomes Visible. For the demand type, it checks that LevelDemand and TimeDemand still come from DataList[0] and DataList[1], and that IsReadingFromEquipment ends up false.